The colour checks that decide whether a tree node in the main form's tree is read-only or locked compare against `DatabaseUpdater.urj` and `DatabaseUpdater.urk`. Nobody can tell from those names which colour means what, so the code is easy to misread and risky to edit. The comparisons should use names that say what each colour stands for. The behaviour must stay exactly as it is.

In both lookups in this module, the code finds the node in `frmMain.zcz` whose key comes from the first result row. When exactly one node matches, it sets `state` to 1 if the node's `ForeColor` equals `urj`. It then sets `state` to 0 if the colour equals `urk`. The second check runs after the first, so if the two colours are ever equal the result is 0. The same pattern appears elsewhere in `DatabaseMaintenance`, where it sets `ArbeitsmittelSichtbar`. The only problem is naming. `urj` and `urk` give no hint of their meaning, but reading them against the state values shows what they are. `urj` marks a read-only node and `urk` marks a locked one.

I will rename the two members on `DatabaseUpdater` to `ReadOnlyNodeColor` and `LockedNodeColor` and update every reader. That includes the other partial file of this module, which uses the same comparisons. I will keep the order of the two checks and their results unchanged. The members that give the appointment manager and the `Arbeitsmittel`/PSA source modes their current names are being renamed alongside, but that does not touch this file. I would rather rename the members than add local aliases or comments, because only a rename fixes every reader at once. A test should confirm that each colour still yields the same state, and that the locked check still wins when both colours match.